The scene builders hard-code tuning values such as the wheel collider radius, collider sizes and audio looping. They should only lay out objects and wire up references, so those values stay owned in one place. The menu should also reuse the level's audio setup rather than keep its own copy.

Right now the level builder's audio setup creates one tagged source per tag, marks the first as playOnAwake, and also forces it to loop. The cycle builder sets the wheel's SphereCollider radius to Constants.WheelRadius. The same pattern of baking sizes and loop flags into the builders runs through the obstacle and endless builders. It duplicates values that should live with the components or assets. It also leaves the menu with a second, slightly different audio builder. I drop the loop flag and the radius assignment here and keep playOnAwake, so the builder only sets structure and wiring. The menu then calls LevelScene.Audio instead of its own copy.

The obvious risk is that a fresh AudioSource does not loop and a SphereCollider falls back to Unity's default radius. I still need to check that whatever owns music playback, probably AudioManager, handles looping. I also need to check how the wheel gets its real size, and whether Constants.WheelRadius is still used anywhere. A test should pin down that the Audio object has one source per tag, that only the first source plays on awake, and that the wheel keeps its layer, disabled MeshCollider and Rigidbody.